Across the backup scan code, string values go through a redundant conversion: the result of ToUpper() is passed through ToString() again before it is handed to SQL parameters, the store-name generator and ScanEngine fields. The same thing happens with ToLower() in exclusion checks. This adds noise and makes readers wonder whether the second call does anything. The goal is to drop these no-op conversions everywhere they occur in the scan and insert paths. Every stored value, generated store name, exclusion decision and log line must stay exactly as it is now.

In this file, the file-insert branches build the @File parameter from sData.ToUpper().ToString(). The exception-logging inserts, on both the oSCommand and the msSCommand paths, build it from sFilename.ToUpper().ToString(). The extension passed to lclStore.StoreNameCreate and the value assigned to ScanLibrary.ScanEngine.SFext both come from BackupSet_Info.Next_Extension.ToUpper().ToString(). In each case ToUpper() already returns a string, and calling ToString() on a string returns that same instance. So the trailing call adds nothing. Dropping it leaves the argument with the same value and the same type.

I'm limiting the cleanup to the ToString() that directly follows ToUpper() or ToLower(). It would be tempting to also strip sData.ToString() and sFilename.ToString() from the @Filename parameter, since those are probably strings too. I'm leaving them alone on purpose. I haven't confirmed the declared type of every variable they are called on. If one of them is ever null, removing ToString() would turn an exception into a null parameter, and that is a behaviour change rather than a cleanup. The ToUpper/ToLower case is different. If the receiver were null, the exception would already come from ToUpper or ToLower, so removing the following ToString() can't change when or whether anything throws.

The same pattern shows up in sibling files, and it should be cleaned up in the same pass so the scan paths stay consistent. Those sites are the other file-insert routines that set @File and call StoreNameCreate / ScanEngine.SFext, the include-file routine that uses fileIncl.Filepath and inclFile.Filepath, and the exclusion checks that compare extensions and full paths with ToLower(). For the comparisons, x.ToLower() == sExt.ToLower() is string equality either way, so exclusion matching and the ".lnk" shortcut skip behave as before. I'm leaving the other ToString() calls in those files, such as diFile.FullName.ToString() in log messages and inclFile.Filepath.ToString() passed to StoreNameCreate, for the same reason as above.

There are few edge cases. ToUpper() without an explicit culture stays culture-sensitive, exactly as it is today, and I'm not changing that here. Switching to ToUpperInvariant would alter stored @File values under some cultures, and that belongs in a separate, deliberate change. The Files_Inserted + 1 numbering passed to StoreNameCreate, and the comments explaining it, stay as they are.

A test should pin down that for a given path and Next_Extension, the @File parameter value, the generated store name and ScanEngine.SFext are identical to what the current code produces. It should also check that the extension exclusions and the full-path exclusions still match case-insensitively, including an extension with its leading dot and an input in mixed case.